The profile edit page no longer compiles against the shared topics popup: the popup's topic-selected event has changed shape and no longer hands the chosen topic to subscribers. Picking a topic should still update the profile the same way it did before.

The constructor subscribes the page's TopicsPopup_TopicIsSelected method directly to PagesInstances.TopicsPopup.TopicIsSelected. That handler expects the chosen topic as a SharedModel.SearchInterests_Result, but the event now probably carries no argument, so the method group no longer fits. The popup instead exposes its current choices through SelectedInterests, whose items carry ID and CommonLikeName. Rather than rewrite the handler and everything behind it, I subscribe with a lambda that builds a SearchInterests_Result from the last entry of SelectedInterests and passes that in. This keeps the existing handler's body as it is.

Two edge cases need care. When nothing is selected, LastOrDefault gives null, so the handler has to tolerate a null topic. I also assume the last item is the one just picked, and I still need to check how the popup orders SelectedInterests. One more point: the subscription is already per page instance on a shared popup and is never removed, and an anonymous lambda cannot be removed later by method reference either. A test should select a topic and assert the handler receives a topic with the same ID and CommonLikeName. It should also cover the event firing with an empty selection.